When I ask the map manager for property constraints with an explicit aggregate, it ignores that aggregate and uses the one saved on the theme condition. A Count over a text column should be constrained as a whole number. Constraints must follow the aggregate requested.

Today the constraints visitor's Visit takes a mapLayerPropertyAggregate argument but never uses it for dispatch. It resolves the aggregate through MapManager.GetIMapLayerPropertyAggregate from mapLayerThemeCondition.Aggregate instead. So a caller asking for Count on a text column with a fresh GreaterThanMapLayerThemeCondition gets whatever the condition's stored aggregate implies. That is probably nothing, so the text property drives the result instead of a natural-number constraint. The fix is to resolve from the passed-in aggregate. I will not copy the requested aggregate onto the condition before dispatch: that would mutate the caller's object just to route a lookup. The doc comment on VisitMapLayerPropertyAggregate says the aggregate came from the condition, so it needs rewording too.

A null aggregate now flows into GetIMapLayerPropertyAggregate directly. I still need to confirm that null resolves to the no-aggregate case. Callers that relied on the condition's aggregate should be checked to make sure they pass it explicitly. A test should pin that Count on a text column, with a GreaterThan condition, yields NaturalNumberMapLayerPropertyConstraints.